On Mono, giving a picture a width of 0 where Insert Picture places it (x1 = 0) aborts the whole program inside libgdiplus, because its corners end up on one line. Under GDI+ the same input only fails that one draw. The program should survive this: the picture should simply be left undrawn, as already happens for corners that are not numbers.

In DrawObjects, before the Mono-specific world-transform handling, there is already a guard. When running on Mono, it exits if any destination point has a NaN or infinite coordinate. That covers the case where a width of 0 is followed by another width. It misses a zero width at x1 = 0, where the corners stay finite but collinear. libgdiplus presumably cannot build an affine mapping from a degenerate parallelogram, and it aborts instead of failing the call. I extend the same guard with a collinearity test on corner0, corner1 and betapc, comparing the two cross-product terms for equality. I use that instead of an area threshold, because exact collinearity is what a zero width gives. The check stays limited to Mono, so GDI+ behaviour is unchanged. I also update the comment to describe both causes.

In the test, I rename the existing zero-width case to drop the "then another" wording. Inside the same bitmap block, I insert a fresh picture at origin 0, set its width to 0 through the DGV, and call DrawPicture again. The test pins down that this draw returns without crashing the process.